The OMR designer form does not build for our older .NET Framework target and does not run under Windows Forms on Mono. The layers and properties list code uses members and APIs that are unavailable there. The form should compile and open on both platforms. On Mono, hiding the list's scroll bars should be skipped quietly instead of crashing the layers list.

The layers and selected-object properties code in this partial class probably relies on several `OMRLIST_` state members: the type column header, the properties header and preset-button panels, the splitter-distance bookkeeping, the reentrancy flags for column-width updates and layout normalization, and the property-grid stripe hook. It also uses a slot width for the state icons and a panel inset. I will declare these where the layers section lives, at the top of this file, with default values. The port elsewhere replaces `PlaceholderText` with a cue-banner `SendMessage` and `Split("|"c, 2)` with the array overload, so this form also has to avoid newer-framework conveniences. I still need to check that nothing else declares these names, because a duplicate in another partial file would not compile.

The list hides its native scroll bars through user32 `ShowScrollBar`. Mono's Windows Forms has no such entry point, so the call throws `EntryPointNotFoundException`. I will keep the raw `DllImport` private and route callers through a small wrapper that catches only that exception and returns False. On Mono the list then keeps its own scroll bars, and any other failure still surfaces. Checking the platform up front would be more brittle than catching the missing entry point where it happens. Callers must treat False as "not hidden" and not as an error. A test should confirm that the wrapper returns normally and gives False where the export is missing, and that on Windows it passes the native result through unchanged.